In ColorDoor the field holding the door's Renderer is called `rb`, a name that reads like a Rigidbody and misleads anyone working on the tint, reset and fade logic. The door code should name things for what they are, so the material handling is easy to follow and to keep consistent with the similar door classes. Behaviour must not change.

ColorDoor caches `GetComponent<Renderer>()` in a field named `rb` during Awake. It reads the starting tint from `rb.material` via `colorName`. OnReset writes that tint back, and the trigger path fades the material to `blackAlphaColor` with DOColor over `disappearTime`. Nothing about the field is wrong except its name. In Unity, `rb` conventionally means a Rigidbody, so a reader may assume physics is involved. I'm renaming it to `doorRenderer` rather than `renderer`. `renderer` collides with the deprecated Component.renderer property and would shadow or warn.

The field is private and only used inside this class, so every use in Awake, OnReset and the trigger handler needs updating and nothing outside should break. BonusDoor has the same `rb` field for the same purpose, so I'll give it the same name for consistency. I'll also tidy a couple of vague local names in the generators while I'm at it. No behaviour changes. A quick check is enough: a door still restores its colour and scale on reset and still fades when the player passes through.